When a player gives up a trial dungeon fight from the pause menu, the fail screen should show how long the fight lasted. Today the pause probably stays in effect when the fail screen opens, so its time display likely never settles on the fight's time. Giving up should lead to a fail screen with the correct fight time.

The give-up path in UI_InGamePause goes straight to TrialDungeonManager.instance.ShowMissionFailResult() for eMODE_TRIAL_DUNGEON. The pause is never lifted on that path. The fail screen's time display runs on scaled time, so while the game is still paused it most likely stalls before it reaches the fight's time. The fix is to call InGameManager.instance.ResumeGame() just before showing the fail result, with a short comment saying why. Only the trial dungeon branch needs this. I still need to check whether the other dungeon branches have the same issue, and whether resuming lets fight logic run for a frame, although the fail result probably ends the fight anyway.

The feature test enters the trial tower lobby, clicks Bt_Enter, and waits for ePLAY. It then pauses and confirms giving up with the popup's right button. It builds the expected text from m_TrialDungeonPTime as an int TimeSpan minus the hours part. Finally it waits until Lb_Value under UI_TrialDungeonFail shows exactly that text.